Every network response handler in the NetManager code, including all the PVP and arena handlers, decides whether the server call succeeded by comparing the result's errcode against a bare -1. That number says nothing about what it means, it is repeated in dozens of places, and someone new could easily read -1 as an error. I want success checks to read as "did this succeed", using one shared, named definition of the success code. Behaviour must not change: exactly the responses treated as successful today should still be treated that way.

Each handler in this file follows the same pattern. It parses ev.eventValue into a CommonResult<T> with NetCommonTools.AnalysisData, then checks whether result.errcode == -1 before touching local state. That check guards OnResponsePVPRankData, the fight start handler, OnResponsePVPFightSettle, OnResponsePvpOtherData, OnResponsePvpRecord, OnResponsePvpReward, OnResponsePvpRevenge, OnResponsePvpRecReward and OnResponsePvpMatch. The same literal guards handlers across the rest of the NetManager namespace: mail, lottery, roulette, formation, upgrade, version, login rewards, player name and CDK, card shop, lock state and others. Some comments even spell it out, such as "Only errcode -1 counts as success", because the code on its own does not say so.

The problem is not a wrong result. The meaning of the success code lives only in people's heads and in a few scattered comments. A magic number in about thirty places invites mistakes. Someone might write errcode == 0 in a new handler, or flip the sense while editing. If the protocol ever changes, there is no single place to update.

I will compare against a named member, NetErrorCode.Success, cast to int, since errcode is an int field and C# will not compare an enum to an int without the cast. I prefer an enum to a const int in a static class. The enum can later hold the failure codes the server sends, so handlers that branch on particular errors can name them too. I am leaving two alternatives alone for now. One is an IsSuccess property on CommonResult. The other is a helper in NetCommonTools. Either would be neater, but they change the call shape. They also touch the generic result type, and other code may build or serialize it. A like-for-like swap keeps this step mechanical and easy to review. A property can come later on top of the enum.

The one point that really matters is that NetErrorCode.Success must equal -1. If it resolved to 0, the first enum member by default, every handler would quietly reverse its logic. I will give it an explicit value rather than rely on ordering. The compound condition in the item-list handler must keep its second clause, res.data.Count != 0, so empty lists are still skipped. Apart from the literal, every guard stays as it is. That includes the empty success blocks in the country, CDK and common-result handlers, and the mail receive handler that creates its EventCustom before the check.

This has to happen everywhere the literal appears, not only in this PVP file. A partial sweep would leave two ways of saying the same thing. I still need to search the whole project for errcode == -1 and for other forms such as != -1 or a reversed -1 == errcode. I also need to find where NetErrorCode is declared and confirm it sits in a namespace these files can reach. The comments that still say "-1" are worth a look so they match the named value. Server-side or shared protocol definitions probably deserve the same check.

A test should pin down that (int)NetErrorCode.Success is exactly -1. Beyond that, a representative handler fed a CommonResult with errcode -1 should update state. For example, OnResponsePvpRecord should set PVPRecordList, or OnResponsePvpMatch should set PVPMatch. The same handler fed any other code, including 0, should leave that state as it was. That covers both the constant and the fact that the guard's sense did not change.